Choosing "remove" from a workspace panel's context menu sometimes removes the wrong sibling panel, or nothing at all. Which panel goes depends on where the mouse is on screen when the item is clicked. The panel whose own menu was used should always be the one removed.

Right now the handler takes the panel's parent as a WorkspacePanel and reads Control.MousePosition at the moment of the click. It converts that point into the parent's client coordinates and uses GetChildAtPoint, skipping invisible children, to decide which child to remove. The menu item usually sits outside the panel that opened the menu, so the point can land on a different sibling or on no child at all. In the first case the wrong panel is removed, and in the second the handler returns early and does nothing.

The handler already runs on the panel whose menu raised the event, so I can call parent.Controls.Remove(this) directly. Translating the mouse position more carefully would still be fragile, because menu placement changes with screen edges and keyboard use. I keep the null-parent guard, the early return when the parent has no children left, and the splitter cleanup loop after it. A test should open the menu on each of several siblings and check that exactly that panel is removed, wherever the menu shows up.